The dragon knight's mini talent dialog uses the lord's talent detail popup for its skill detail window. That popup is not made for dragon knight talents, so the window can't show or handle them properly. The dialog should use a detail window built for dragon knight talents, and that window should be reset when the dialog starts up.

At present DragonKnightTalentMiniDlg keeps its detail window in panel.detailDlg, typed as TalentMiniDetailDlg. During setup it finds the "SkillDetail" child, gets a TalentMiniDetailDlg component from it and calls Reset() on it. The slots are already dragon-knight-specific, as DragonKnightTalentMiniSlot shows, but the detail window is still the generic lord one. The fix I want is to give the dialog its own dragon knight detail component. I would rather not stretch TalentMiniDetailDlg to cover both kinds of talent.

The change in this file is small. The field's type changes to DragonKnightTalentMiniDetailDlg, and so does the GetComponent call. The component itself needs to exist and have a Reset() method. The "SkillDetail" object in the prefab also has to carry the new component, or GetComponent returns null and Reset() throws. I should check any other code that calls detailDlg, probably the slot click handlers, to make sure the methods it uses exist on the new type. A test should open the dialog, confirm detailDlg is not null after setup, and confirm that picking a slot shows that dragon knight talent's details.